The DIZAYN stock summary form and the other sales and purchase analysis forms can reach only `ERPConnectionInformations` from `DBTasks`, through a type alias. They need access to the rest of that class's helpers without qualifying each name. The stock summary form also keeps a filter object it seemingly doesn't need.

Right now this form imports `DBTasks` only through the alias `ERPConnectionInformations = Pelroto.Classes.DBTasks.ERPConnectionInformations`. So only that one nested type can be written unqualified, and any other static member or nested type of `DBTasks` has to be spelled out in full. I'll replace the alias with `using static Pelroto.Classes.DBTasks`. That keeps `ERPConnectionInformations` usable by its short name and also brings in the other members. I'll make the same swap across the related sales and purchase analysis forms so they all import `DBTasks` the same way. I prefer this over adding a separate alias for each member, since that list would keep growing.

The form also has a field, `uf`, a `UniversalFiltreClass` created when the form is built. It looks unused, so I plan to drop it. Before removing it I still need to search the form and its designer partial for any reference to `uf`. One more risk: bringing all of `DBTasks` into scope could clash with a same-named member of the form or of the already-imported DevExpress and `Pelroto.Classes` namespaces. The build will reveal any clash, and the forms should still open and load their data as before.